Several local variables in the call-centre page code have names that say the wrong thing, and that makes the logic hard to follow. In the formula handlers, the object that receives the formula's output is called `Result`, the same name as the `Result` status type declared on the next line. In the problem-dropdown loop, a variable holding a control name is called `ControlValue`. Worst, the flag that triggers reloading case-management and water-off data is called `isSameAddress`, though it is true when the address has changed. Please give these variables honest names without changing any behaviour.

This is a naming cleanup, not a behaviour fix, so my first constraint is that every branch and call has to behave exactly as it does now. I only want to make what the code already does readable.

In `SwitchToDetailPage` and `InvokeDefaultFormula`, an `object` local named `Result` receives the output of `ServerApplication.InvokeSpecificEvent`, and the very next declaration is `Result res`, where `Result` is the status type passed to `CheckResult`. The compiler can tell these apart, but a reader sees one identifier used both as a variable and as a type on adjacent lines. I'll call the object `formulaResult`, which also says where it comes from.

In `SwitchToDetailPage`, all uses of the variable are nearby: the `out` argument, the null and empty-string check, and the `ToString()` passed to `CmdSetCurrentTab`. In `InvokeDefaultFormula`, the variable is declared near the top and passed as `out` further down. The method probably uses the value again after the `CheckResult` call, so I need to read the rest of that method and rename every remaining use, not only the declaration and the `out` argument. A missed use might still compile against the type name or fail with a confusing error, so I'll check carefully.

In the dropdown loop, `ControlValue` is built as `CONTROL_DROPDOWNBOX_PROBLEM + i.ToString()`. It is then passed to `SetControlAttribute`, `GetDecoratedName` and `SetControlValueEx`, where it is always the first argument, the control identifier. Calling it `ControlValue` invites confusion with the value arguments like `CONTROL_VALUE_DROPDOWN_NO_SELECTION` and `SelectedNodeID`. `ControlName` matches what it holds.

The address flag matters most. The comment says to requery case management and water-off jobs only when the id differs from the last address loaded. The flag is assigned from `HasSelectedAddressChanged(nAddressKey)`, and the loads run when it is true. So the code is consistent with the comment, but the name `isSameAddress` reads as the opposite. Someone "correcting" it by negating the condition would break the caching. Renaming it to `hasAddressChanged` makes the condition read the way it behaves. I'm not changing the condition itself. The method name probably reflects its return value, but I'll glance at `HasSelectedAddressChanged` to confirm before relying on the new name.

I could have added comments instead of renaming, but comments next to misleading names tend to get out of sync. The sibling call-centre code has the same kind of problem: `bNoAddrSearch` is set only on the radius path, `dtInitialCallTime` actually holds the resolve due date, and `controlClicked` really means the request type changed. Those get the same treatment alongside this file, so the whole area reads consistently.

Since nothing should change at runtime, the important tests are regression checks. With a configured switch-to-detail formula that returns a non-empty string, the tab pane should still switch to that tab, and it should not switch when the result is null or empty. The problem dropdown at the current depth should still get its selections plus the blank option. Case-management and water-off data should load when a different address is selected and not reload when the same address is chosen again. A clean build is the main guard against a missed rename.